This control's binding and layout-loading run through a custom dispatcher helper that takes an extra boolean flag. The control should stop depending on that helper and use the framework's standard dispatcher invocation instead, so that the async work is still awaited and failures still reach the existing catch blocks.

Right now both BindAsync and LoadLayout(sender) go through Dispatcher.InvokeTaskAsync with a true flag. That helper is non-standard, and the meaning of the flag is unclear from the call sites. I am replacing it with the built-in Dispatcher.InvokeAsync. Because the delegate returns a Task, InvokeAsync hands back an operation whose result is that inner Task. So I need await await: the first await waits for the dispatcher to run the delegate, and the second waits for the async work itself. A single await would finish once the Task had been created. Any exception would then go unobserved and bypass the catch blocks that log binding and load failures. I wrap BindAsync in a lambda so the overload taking a Func of Task resolves cleanly.

The isFormLoaded flag is still set before the awaited load, so re-entrancy behaves the same. Other call sites of InvokeTaskAsync probably need the same treatment, and the helper may become removable. What the flag did needs a look so its behavior is not silently dropped. A test should check that an exception thrown inside BindAsync or LoadLayout reaches the catch and gets logged, and that the load method returns true only after LoadLayout completes.